When insurances are carried over into a new year, the year-specific handling does not apply reliably. AHV/ALV insurances should get the new year's default partner values. Accident insurances should get the new year's UVG wage limits. Pension-fund insurances should have their BVG sub-rows moved. Today these checks compare the stored insurance type against a different set of type codes than the one the model defines, so insurances can be rolled over with stale values. Every type should be recognised consistently.

In the year-rollover loop, the code decides what to reinitialise by comparing modelversicheurng.AMAVEVersicherungsArt with constants from ALOGlobal.LOVersicherungsart: AHV_ALV, UNV and PKV. The insurance model AMAMOLOVersicherung has its own enumeration, AMAMOEnumVersicherungsArt, and the stored type field probably follows that. If the global constants' numeric values don't match the enum, one or more branches never fire. AHV/ALV records would then keep last year's age limits and rates instead of the new ones from GetAHVALVVorgabetWerte. UVG limits would not be reset. BVG sub-rows would not be moved to the new year.

I'll compare against the model's own enum, casting to int because the property is an integer: AHVALV, UVG and BVG. I'm not keeping the global constants and aligning their values instead. Tying the check to the enum that belongs to the model removes a second source of truth that can drift. I still need to confirm that AMAMOEnumVersicherungsArt's values are really the ones persisted in AMAVEVersicherungsArt. I also need to check whether ALOGlobal.LOVersicherungsart is used elsewhere for the same purpose, since those places probably need the same fix. Note the naming difference: PKV becomes BVG and UNV becomes UVG. The BVG branch still has its own extra condition about retirement-credit data, which I leave as it is.

A test should roll an AHV/ALV, a UVG and a BVG insurance into the next year. It should assert that AHV/ALV gets the new year's defaults, that UVG gets the new wage limits while other fields stay unchanged, and that BVG sub-rows move. It should also show that other insurance types are left untouched.